The car data classes and the garage screen depend on namespaces from an external package (VelsaNia.MoeGame.Configs/Data, Pathfinding.Sharpzip.Utils, adunion). Today those dependencies are needed even though the car code only wants a car class enum. That enum should live with the car code so the game builds without that package.

Right now CarInfo pulls in VelsaNia.MoeGame.Configs and VelsaNia.MoeGame.Data. The brand table, the car table and the garage controller also import that data namespace, and the garage controller imports Pathfinding.Sharpzip.Utils and adunion too. As far as I can tell, the only thing CarInfo gets from outside is the class enumeration it uses for car classes. That ties our car logic to a package we mostly don't use. Rather than keep the package just for one enum, I'll define ClassEnum inside CarInfo with S = 0, A = 1, B = 2, C = 3. Those values match the ClassInfo ids, which index ClassInfoData, and S is the fastest.

Every use of the old enum has to point at CarInfo.ClassEnum instead. The numeric values must not change, because the ids index ClassInfoData and may be stored with saved state. I also need to check that the other files don't lean on anything else from the removed usings. A useful test is that the project compiles with those namespaces gone, and that each class maps to the right ClassInfoData entry.